When a script is edited while a compilation refresh is running, the next refresh can skip it, because the last-compilation time is recorded after the work finishes. Edits made during a refresh should always be recompiled on the following refresh, so no changed script stays stale.

The refresh method first calls RemoveDisabledAndRemovedScripts, then RecompileChangedScripts, and only afterwards sets LastCompilation to DateTime.UtcNow. The next refresh probably uses LastCompilation to decide what counts as changed, via GetChangedCompilable. A script saved after the repository was read but before the refresh ended has a change time earlier than the stored timestamp. The next refresh then treats it as already handled, and it is never recompiled. The existing comment even admits this.

The fix is to capture the time at the start of the refresh, before anything is read, and assign that to LastCompilation at the end. The cost is that a script changed during the refresh may be compiled twice, once now and once next time. That is harmless compared with missing it. I also rewrite the comment to state the new guarantee. I should check whether GetChangedCompilable compares with strict or inclusive bounds, because an edit stamped exactly at the start time matters there. A test should fake a script change stamped between refresh start and end, then assert that the following refresh recompiles it.